The credit payment schedule view model keeps its backing fields for the percent and commission schema ids, the credit agreement accessor, the day-count coefficient, the periodic payment sum and the percent schema activity all in one file. These members should be declared in one place only, in another part of the same class, so the view model is split across files without duplicate declarations and still builds.

Right now `GraphCreditPaysViewModel` is a single non-partial class deriving from `RBaseEditablePhaseViewModel`. It declares two nullable decimal fields, `_idSchemaPercent` and `_idSchemaCommission`. It also has the `CreditAgree` property, which casts `Context` to `RViewContext<SprV2AgreeOpenCreditGraphRSpec>` and reads the agreement, and `CRCF`, which reads `CountRepayCoefficient` through the calendar's actual repay date source. Finally there are the auto-properties `SumPeriodPaying` and `SchemaPercentActivity`. I want these members declared in another part of the same class so this file holds less. That only works if the class is marked partial here and each member is declared in exactly one part. Any second declaration of these names would clash.

So I mark the class partial and drop those declarations from this file. I keep the commission activity property and everything after it. I still need to confirm that the other part exists, is also marked partial, shares the namespace and base class, and declares every removed member with the same names and types. Code here that reads `_idSchemaPercent`, `_idSchemaCommission`, `CreditAgree`, `CRCF` or `SumPeriodPaying` depends on that. There is no behaviour to test beyond this. The check is that the project builds, and that the view still binds `SumPeriodPaying` and `SchemaPercentActivity` as it does now.